The UI layer no longer builds against its callers. The map screen's tutorial hints need to anchor to a given widget, at a chosen placement and offset, but the general tutorial message entry only ever uses the default spot. The new static UI wrappers and several gameplay callers leave out close callbacks, the input-blocking flag on fades, and trailing menu-tutorial arguments, expecting sensible defaults. The dungeon mission filter and the menu camera code also fail to compile, and stale SDK imports remain. Everything should compile, with existing calls behaving exactly as before.

Right now `PushTutorialMessage` takes only a message, small text and `forceFade`. It always forwards `TutorialMessageModule.Placement.Default`, a null target widget and two zero offsets to `_tutorialMessageModule.PushMessage` at depth 27. The map screen wants to point its zone-map, globe-button, world-map and waypoint hints at specific widgets with `placement`, `targetWidget` and `anchorOffset` as named arguments. It also passes an `isList` argument that doesn't exist here. Since these hints should fade in, the map calls will switch that to `forceFade: true`, so this method needs the three extra parameters.

I'm adding `placement`, `targetWidget` and `anchorOffset` as optional parameters at the end, defaulting to `Placement.Default`, `null` and `default(Vector2)`. With those defaults, every existing caller passes exactly what is passed today. `anchorOffset` goes into the last slot of `PushMessage`, the message offset, just as `PushMenuTutorialMessage` names it. The placement-target offset stays `Vector2.zero`. I could point map callers at `PushMenuTutorialMessage` instead, since it already takes placement and targets. But that method uses depth 31 and skips the cinematic check, and the map hints should keep the normal layer and the rule against showing during cinematics, which stays unchanged. For the menu variants I'm only defaulting the trailing `messageOffset` and `placementTarget`. Callers can then drop them, and the two overloads still resolve unambiguously, because one of them still requires `placementTargetOffset`.

The other signature changes follow the same idea: defaults that match what callers would pass anyway. `CreateZoneTravelPopup(ZoneId, …)`, `CreateNeedMaterialsPopup` and `CreateTitaniteNeededPopup` get a null close callback by default. `ShowPopup` already receives a nullable callback, though it's worth checking that it tolerates null. `FadeToColor`, `FadeFromColor` and `FadeToUI` get `blocksInput = true`, which matches the new static `UIInterface.FadeToColor` wrapper, which has the same default and forwards here. A fade normally blocks input, so true is the safer default; any caller that wants input to pass through already says so explicitly.

Two compile fixes sit in the body. The mission filter passes `dungeonObjective.questEventArgs[0]` to `MatchesDungeonQuestEventArgs`, which wants a `DungeonQuestEventArgs`. The element type is probably a broader base, so I'm casting explicitly. A `DungeonObjective` should only ever hold dungeon args, and if it didn't, the cast would throw instead of silently mismatching, which I'd rather see. In the `GameState.Menu` case, the local typed as `GameCamera` doesn't compile as written. The only thing done with it is `SetActive(true)` on its game object, so I'm holding `DorteVan.GameCamera.gameObject` as a `GameObject` directly and avoiding the type name at this site.

The `Com.Rilcon` and `Facebook.Unity` imports look unused by this file, so I'm dropping them, which also loosens the dependency on those SDKs. I still need to check that no other part of the partial class relies on them.

For tests, I want to pin down a few things. A bare `PushTutorialMessage(msg, sub)` outside a cinematic should still call `PushMessage` with `Default`, null and zero offsets at depth 27. A call with `placement`, `targetWidget` and `anchorOffset` should forward them, with `anchorOffset` in the message-offset position. Nothing should be pushed to the module during a cinematic. A fade with `blocksInput` omitted should block input. A dungeon-quest mission whose args don't match the current dungeon should still be skipped while inside it.